A player who picks Russian in the language dropdown loses that choice on the next launch. The game falls back to the system language as if it were a first start. Every saved choice, Russian included, should be restored, and only a true first start should follow the system language.

At startup the code reads "Localization" and then checks FBPP.GetInt("Language_save") > 0 to decide whether a saved choice exists. Russian sits at index 0, so a stored 0 cannot be told apart from the default that GetInt probably returns for a missing key. It falls through to the system-language switch and then Settings_GAME.SetlanguageVois(). The fix is to test whether the key exists at all with FBPP.HasKey. Moving Russian to a different index or storing index+1 would also work, but either would shift the dropdown order or the meaning of every value already saved. HasKey keeps stored values as they are. I also need to update both comments, the one at the check and the one above SetlanguageVois, so they no longer say "above 0".

It still needs a look whether anything else writes or deletes "Language_save", or writes 0 as a placeholder. If so, those players would now skip system detection, and the saved-choice branch would push 0 into the dropdown before Setlanguage reads it. A test should pin down three cases. A stored 0 must restore Russian, a stored positive index must restore that language, and a missing key must use the system language.